The cutting, frame, punch and laser commands in this plugin no longer build against the current controller interface and driver libraries. Those libraries have renamed their command callback flags, machine status bits, UI refresh categories, command types and command lifetimes, and the old member names are gone. I want this file to use the current vocabulary while keeping the same behaviour: the same enable conditions, the same jog, frame, punch and laser sequences, and the same screen refreshes. The plugin should load and register its commands as before, matching the other plugin files that are being moved over at the same time.

Each command handler here switches on a Flag value. The old cases are Loop (decide whether the command is offered), Run and Stop (press and release), Set, Get and Timer. The enable checks test RadPC.Status.Control against ControlStates bits: Go must be set and All_Error clear, and the frame also needs Run. The frame's range check is gated on All_Safe, and an out-of-range frame may still run as a simulation only when Jumper is set. After each step the handlers call RadTI.Update with Setting, Path or IOPins. Registration in InitPunch and InitLaser uses CommandType values such as Check, Feed, PinSet, PinReset, Velocity and Superior, and P-Punch uses CommandLife.DXF.

The interface library now exposes a different set of names, so every one of these references has to be translated. I am keeping the structure exactly as it is and only mapping names. Loop becomes Enabled, Run becomes Down, and Stop becomes Up. Set, Get and Timer keep their names. The status bits move under Driver.Controls: Go becomes Online, All_Error becomes Emergency, the frame's Run requirement becomes PathExist, All_Safe becomes HomeDone, and Jumper becomes Simulation. For refreshes, Setting becomes Data, Path becomes Indicators, and IOPins becomes Outports. For command types, Check becomes Button, Feed becomes SaveOff, PinSet becomes InPort, PinReset becomes OutPort, Velocity becomes Parameter, and Superior becomes Initialize. Analog stays Analog.

I could add a local alias, as the loader file does with its Machine alias for Driver.Controls, so that fewer lines change. That would hide which library owns the bits, though, and spelling out Driver.Controls here is clearer. I could also rewrite the handlers around the new flag model, but that would risk changing sequencing in the punch state machine. TempInt steps through states 0 to 4 and TempBool decides whether to resume with RadPC.Run(), and none of that should move.

The mappings need care where the meaning may not be one-to-one. All_Error sounds like a mask of several error bits, while Emergency may be a single bit. If so, commands could become enabled in some error states that used to block them, and that needs checking against the driver. The same goes for Go against Online, and for whether HomeDone really means what the "safe bit" comment describes. P-Punch moving from DXF lifetime to Permanent probably changes whether it persists past a drawing reload, and I need to confirm that is intended. The other plugin files are moving their Undoable commands to Permanent as well. The comments about Go, Run, the jumper and the safe bit will then use old wording, but they still describe the intent.

Nothing else in this file should change. The calls to SetOutPort, Jog, SetTimer, ClearTimer, PentNear and the progress bar texts stay as they are. The other partial files of this class, such as the loader, cloth and plasma files, need the same translation, or the class will not compile as a whole.

A test should first show that the file compiles against the new libraries. Beyond that, it should check several behaviours. The frame is offered only when Online and PathExist are set and Emergency is clear. An out-of-range frame returns early unless Simulation is set. P-PunchManual maps Set and Get to 0 and 1, Down sets the value from Arg, and Up resets it to 0. A punch Down followed by Up still steps through the timer states and resumes the path only when the command came as an interrupt.